Generating a SmartDocs-style document fails when a link group holds a single entry, or when its first entry is a Test Case. The code indexes past the end or never picks a parent work item. It should handle these groups instead of crashing or losing the parent.

When the code works out the linked work item type, it takes the first link's FromWorkItem.Type unless that is "Test Case". In that case it reads linkInfos[1] without checking the count. So a group with just one Test Case link throws an out-of-range exception. I'll use the second entry only when Count is above 1 and otherwise fall back to the first. That keeps the type at "Test Case" rather than inventing one. Whether later code copes with that type still needs a look.

In the loop over linkInfos, parentWorkItemInfo is only set when index is 0. If index 0 is a Test Case, the first non-Test-Case link never fills it, and the parent stays null. Gating on parentWorkItemInfo being null fixes this: the first non-Test-Case link sets it whatever its position. Tests should cover a single Test Case link, a list starting with a Test Case, and a normal list, checking the type and that the right parent is chosen.